The particle struct shared by Shiv's effect components has a one-letter name, `P`. That makes the effect code hard to read and search, and it reads like a generic type parameter. Give the struct a clear, descriptive name and update every place that builds or handles particles. Visual behaviour must stay exactly the same.

The base particle-effect class declares a protected struct `P` that carries position, velocity, tail, age, life, radius, roll, color and so on. Layers keep a `List<P>`, and their `size` and `color` delegates are typed `Func<float, P, ...>`. Every effect builds particles with `new P { ... }`, including the melee, muzzle/bullet and chest-ring components. In this file that means the ring and glow particles plus the `sizeFn` delegate. The name tells a reader nothing, collides in spirit with generic parameter conventions, and is nearly impossible to grep for.

I'm renaming the struct to `Particle` rather than adding an alias. An alias would leave two names for one thing. Because it is a nested protected type, renaming it breaks every subclass at compile time. So I have to update the base class and every derived file: the field type, the default lambdas, the update loop local, and every initializer and delegate declaration. The compiler will flag any I miss. Nothing about fields or values changes, so no behavioural test is needed. A clean build across all effect components is the check.